The shared utility class that the structure code depends on is being renamed from valleBex to ggBasic. Until every caller follows, this code keeps pointing at a name that is going away, and the build breaks. The load-application error messages need to keep working under the new name.

This file applies a distributed frame load through SetLoadDistributed. When that call returns nonzero, it appends "Failed to add distributed load to " plus the name, followed by valleBex.GG_LINE_TERM. When an exception is caught, it appends e.Message with the same terminator. Nothing here is wrong in itself. The problem is only the class name, which is changing project-wide. The point-load and force files, the load-case and mass-source setup, SAPArea and the section-property ToString methods all need the same switch from valleBex to ggBasic, for GG_LINE_TERM, printMessage, ASCII and ni alike.

I'm doing a straight rename and not keeping an alias. A leftover alias would let old references linger and hide callers I missed. The message text, the conditions and the load arguments stay exactly as they are. I still need to search the rest of the project for any remaining valleBex references. A build that compiles cleanly, plus a check that the failure messages still end with the line terminator, is enough to confirm the change.